The conversion button handler carries dead code. It declares variables it never reads: a default output name that is always overwritten, a file name with extension, and the captured ffmpeg stdout. The same dead-assignment pattern appears in the map-list code. This produces compiler warnings and misleads readers. The behaviour should stay the same, with less noise.

In button1_Click, outFileName is initialised to "test.mp4". Every path that uses it reassigns it first, building it from dir and fileNameWithoutExt once a file has been opened. The handler also computes fileNameWithExt and never reads it. It stores p.StandardOutput.ReadToEnd() in stdOut and never reads that either. In the map-list code, tempStr is seeded from tempObj.Name in three places and then immediately overwritten with Path.GetFileName of fullpath.

I'll leave outFileName declared but unassigned, and drop fileNameWithExt. The ReadToEnd call has to stay: it drains ffmpeg's stdout so the process can't block on a full pipe, and it must still run before WaitForExit. Only the unused local goes. For tempStr I'll fold it into a single declaration. There should be no observable change: the same output path, the same blocking and the same comparisons. A quick check that converting a chosen file still writes the .mp4 beside it would do.